In the runtime helper tests, the three static helpers that build native wrappers for the geolocation server interfaces are named G, C and L. The single letters say nothing about which interface each one wraps, so readers have to open the bodies to tell them apart, and a test failing through the Wrappers array is harder to diagnose. Each helper should carry a name that states which server interface it wraps, with test behaviour unchanged.

Today the test class defines three static factory methods, G, C and L. Each takes a native pointer and an optional ownership flag. When the flag is given, each one calls the two-argument constructor of IGeolocationServerNativeWrapper, ICreateGeolocationServerNativeWrapper or ILoadGeolocationServerNativeWrapper. When it is not, each calls the one-argument constructor. The Wrappers array of Func<nint, bool?, IDisposable> holds the three, and the test that follows, ServerWrappersReleaseTheServerOnDisposeOnlyWhenOwning, probably loops over that array. The only trouble is readability: G, C and L are opaque. When an assertion fails inside that loop, the delegate name is the only clue about which wrapper misbehaved.

I'm renaming each method to Wrap followed by the interface name without its leading I: WrapGeolocationServer, WrapCreateGeolocationServer and WrapLoadGeolocationServer. That matches the wrapper types one-to-one. I'm keeping the method bodies and the array order exactly as they are. I considered inlining lambdas into the array, but that would drop the names entirely, which is the opposite of what I want. Adding comments would also help less than names, because names show up in delegate debugging.

The array initializer has to list the new names. I also need to search the rest of the file for any direct call to G, C or L, since the methods are static and could be referenced elsewhere. No test behaviour changes: the same constructors are called under the same ownership conditions, and the order is still Geolocation, Create, Load. If a test indexes the array by position, it keeps working.